There is no automated check that a pinch on the currently selected gate in the A-scan view resizes that gate and that the gate's read-out in the top bar follows. A gate that is too narrow to reach an echo should grow symmetrically when spread with two fingers, and the read-out should then report the echo. The tests also leave gate selection behind between runs. Because a pick on the sensor map already selects gate 1, results can depend on test order. Every test should start with no gate selected, and each should leave it that way when it finishes.

The fixture's setup puts the app in A-scan mode and points the single connection at the test unit. It then relaunches and waits for the connection. It does not touch `MainApplication.ConfigAscan.StrobeSelection`. As far as I understand, a pick on the sensor map selects gate 1 in cursor mode, so a test that picks there can leave a gate selected for whoever runs next. The existing test that steps the algorithm back to Peak in its `finally` also steps the strobe selection back to None. I want the setup to force `StrobeSelection` to `ConfigAscanStrobe.None`. That `finally` already steps `Resource.Id.strobe` until the selection is None again, so each test both starts clean and cleans up after itself.

For the new test I first wait until the unit is measuring and the plot has non-zero data. Then I take the trace and find the index of its maximum, which is the echo. Using the existing `Touch` helper, two taps select gate 1 and a third places it centred at `peak - 125` at amplitude 20. The gate is 150 µs wide, so it ends short of the echo. Asserting that `TopBar()[1]` is 0 at that point shows the starting state really misses the echo, which is what makes the later assertion meaningful.

The pinch itself cannot go through `Touch`, which probably only drives one pointer. So I build the gesture by hand and dispatch it to `Plot.Plot` on the UI thread through `_app.Run`. I convert the gate centre to pixels with the chart's left-axis transformer. The sequence is a single `Down`, then a two-pointer `Pointer2Down` at ±50 px about the centre, `Move` events spreading to ±100 and ±200, `Pointer2Up`, and a final `Up`. All of them share one down time, so the chart treats them as one gesture. Pointer ids 0 and 1 stay fixed, and y stays constant so the gesture is purely horizontal. I still need to confirm how the chart's pinch handling turns this spread into a scale factor. The intent is that the gate doubles about its centre.

The test has two expectations. First, the width `Plot.Strobe1.X1 - Plot.Strobe1.X0` becomes 300, checked with a precision argument of 2 to absorb pixel rounding. Second, because the resize is about the centre, the gate now spans the echo, so I wait for `TopBar()[1]` to equal `peak`. I wait rather than assert because the read-out updates asynchronously from incoming data. Checking both the geometry and the read-out pins down that the pinch changes the stored gate, not just what is drawn.

Everything after finding the peak runs inside a `try` with a `finally` that steps the strobe selection back to None. A failed assertion therefore cannot leak gate 1's selection into later tests. No production code needs to change for this.